The converter that builds a DataTable from a typed collection is hard to read. Its local names (`_map`, `clas`, `m_item`) look like fields, misspellings or Hungarian leftovers, and they hide what each variable holds. Please give them clear, descriptive names so the column-to-property mapping and the row-filling loop are easy to follow. Behaviour must not change.

The method creates a DataTable named from `tableAttribute.Name`. It walks `item.ItemType.GetProperties()` and, for each property that becomes a column, pairs the DataColumn with its PropertyInfo in a list of key-value pairs. Later it loops over the collection, reads each mapped property with `GetValue`, and assigns the value to the row only when it is non-null. The logic is fine. The names are the problem. `_map` has an underscore prefix that suggests a class field, though it is a local. `clas` reads like a misspelling of a keyword and says nothing about being one element of the collection. `m_item` again hints at a member field. I'll rename them to `columnMap`, `entity` and `mapItem`.

I'm deliberately not restructuring anything. I won't swap the KeyValuePair list for a Dictionary or a small type, and I won't touch the null check, so the behaviour stays identical. Every use is inside this one method, so no other code needs updating. I should still check that none of the new names clash with an existing variable in that scope. No new tests are needed. Existing conversion tests, if there are any, should still pass: columns, primary keys and null-skipping should be unchanged.